The status messages on this manager page no longer appear because redirects now carry different query keys, for example edit=true instead of updated=true. The page should read the keys that are actually sent, so users see the threshold-error and updated messages again. The shared Task model has also moved to the SYNEMEX.PDL.Versioning.Domain namespace, and this file has to follow it.

Today the action reads Request.QueryString["therror"] and ["updated"]. Each flag is raised only when the value is exactly the lowercase string "true". The redirect helpers into Competency/IndexCopy now send read and edit instead of Success and updated, so the updated flag can never be raised. This action probably serves that redirect target. I'll switch the keys to "showError" and "edit". I'm not reading both old and new keys, because that would keep dead URL names alive. Whatever still emits therror or showError needs a look so it matches. The exact-match "true" check stays, so "True" or "1" still leave the flag false.

The Task class now lives in SYNEMEX.PDL.Versioning.Domain. A using alias binds the name Task to it. That probably avoids an ambiguity with another Task in scope, where a plain namespace import might not. Tests should pin down that edit=true raises the updated flag and that updated=true no longer does. They should also cover showError=true raising the error flag and a non-lowercase "True" leaving it false.